The "delete all profiles" command in the battery test view does nothing at the moment: its handler is empty. Users expect it to remove every charge or discharge profile, whichever matches the current mode, from the device and then show the refreshed catalog.

At present OnDeleteAllProfileCommand has an empty body, so the button is wired to nothing. The device supports delete-all commands for each mode: CommandNames.BatteryChargeProfileDeleteAll and CommandNames.BatteryDischarProfileDeleteAll (the second name is spelled oddly). I pick between them from SequenceBatteryTestMode.ModeEnum. Charge gets the charge command, and any other mode gets the discharge command. I build the command with SCPICommandNames.SetSCPICommand, using DeviceParam and ChassisAddress, as the nearby handlers do.

After the write I call getBatteryModeData so the catalog is read back. That is better than clearing the local collections by hand, because the device stays the single source of truth. Whether a demo device handles these commands and returns an empty list probably needs a look. I wrap the work in try/catch and log through Logger, because a communication failure must not crash the command. A test should check that a charge-mode delete-all on the demo device empties the charge catalog and leaves the discharge catalog alone.